Starting a new ad hoc form ("Inspeção de campo"), filling it in and tapping "Terminar atividade" should save the activity once and return to the ad hoc forms list. That flow has no test today, so a wrong landing page or duplicate save would go unnoticed.

The existing ad hoc tests drive a Session through taps and typing, and the closest one covers offline submission and later sync. None of them follows the path from creating a new ad hoc form to closing it. Route registration is also changing: DashboardPage is no longer registered as a route, so how "Terminar atividade" navigates after saving probably needs a look. Without a test, a regression there could send the user somewhere other than the list.

I'll add a test in the same style. It taps 1, picks "Inspeção de campo", types "Ana Souza" into field 4, answers the taps and taps "Selecionar". It then asserts that tapping "Terminar atividade" renders a screen starting with "== FormAdHocsPage". To catch a double save, it also asserts that App.Database.Tasks holds exactly one task with that name.